In the weapon model's fire-rate and shot-speed getters, the result of the freedom-fighter buff goes into a throwaway IxdeniaNumber local. Only its float is read from it. I want these stat calculations to read as one short chain each, matching the surrounding lines, with identical results.

Right now the fire-rate getter calls the freedom fighters model's Operate on FIRE_RATE with FreedomFighterBuffType.FiringSpeed. It keeps the IxdeniaNumber in freedomFireRate and then calls GetFloat on it. The shot-speed getter does the same with SHOT_SPEED, storing it in freedomShotSpeed. Each local is used once, right away, so it adds noise. The reassembly step on the next line already chains Operate straight into GetFloat, so the two styles sit side by side. I will chain GetFloat directly onto the freedom fighter Operate call and drop the locals.

Evaluation order and arguments stay the same, and there are no side effects between the calls. Rounding cannot change, because GetFloat runs on the same returned value. The buff order also stays the same: freedom fighters first, then reassemblies. I am applying the same cleanup to similar single-use temporaries elsewhere, such as the rocket explosion radius. A test should pin fire rate and shot speed for a weapon with known buffs and confirm they are unchanged.